UI tests that open the DAQ window can fail depending on run order. An earlier test's DAQ window stays referenced statically, so in a later test the menu just focuses that old window rather than opening a fresh one. Each test should start as a new program would, with no DAQ window open.

StartConnected is meant to put the static state of Form1 back to how a newly started program has it. Today it clears only XferToPc, which an earlier window's Dispose leaves pending, and then builds a new Form1. Form1.daqform is static as well. It outlives the test that set it, so in a later test the menu finds it still set and only focuses it. That old window is probably bound to a disposed or closed main form. Setting daqform to null next to the XferToPc reset keeps every "as in a new program" reset in one spot.

I still need to check that the menu handler really tests daqform for null and does not also check IsDisposed. The test runner will also close leftover Form1 windows after each body, so a failed test does not leave serial threads running against the next unit. A test worth having opens the DAQ window in two tests in a row and asserts that the second test gets a fresh window.